When a DXF file is read, image dictionaries drop the handle records that group dictionaries keep, so their raw record lists come out incomplete. Separately, entity sort order goes wrong when handles differ in length. Both should behave consistently so drawings round-trip and draw in the right order.

In the image-dictionary branch, after adding the image definition to MainDoc.Images, I call ReadCurrentRecord but never push keeptype into mDictionary.mRecords. The existing comment even admits this differs from the group branch. Anything that rebuilds or writes the dictionary from mRecords therefore sees fewer records for images. The fix is to add a new DxfRecord(keeptype) to mRecords right after reading, matching the group branch, and to update the comment.

The sort table is keyed by item.Handle.ToStringValue(). Handles are variable-length hex, so plain string comparison puts "A0" after "100". Rather than change the comparer or store numeric keys, which would touch other code, I right-align each key to width 16 so equal-length strings compare like numbers. This only holds if the comparison is ordinal, since leading spaces must sort below digits, and the hex case must be consistent; the comparer still needs a look. A test should load a file with handles of mixed lengths and check the order, and check that an image dictionary keeps its handle record.